Several helpers in our utilities code use local and parameter names that mislead readers. The MAC-address formatter takes a parameter named like a member field. The RAW-file check keeps its result in a variable called "photo". One converter misspells "Mobi" as "Mobu". The signal-strength icon converter calls its input a "command" value. These names make the code harder to read and review, and they invite mistakes when someone edits it later. Please give them accurate names without changing any behaviour. This belongs to a wider naming clean-up across the project.

Each helper here does what it should; the problem is only in the names. `GetMACAddressDelimetedByString` takes `mMACAddress`, and that `m` prefix is the convention for member fields, not parameters. It slices the string into six two-character pieces and joins them with `delimeter`. `IsRAWPath` stores its result in `isPhoto`, even though the method is about RAW extensions. It returns false early for dot-prefixed file names and returns false on any exception. The connect-mode icon converter casts its value to a Boolean it calls `isMobuConnectMode`, which is probably a typo for Mobi, the spelling used elsewhere, for example `MobiProOptions`. The intensity converter turns its input into an int called `commandPassed`, but the value is compared against 70, 40 and 10 to choose High, Normal or Low intensity images, so it is a signal quality.

I am keeping this to renames only: `macAddress`, `isRaw`, `isMobiConnectMode`, `signalQuality`. The method bodies could also be rewritten, for example with a loop over the MAC pairs, but that would mix a behaviour-sensitive refactor into a naming pass and make review harder. The comparisons, the substring offsets, the extension checks and the image paths stay exactly as they are. The same kind of clean-up is happening in other files, such as the `paramter` misspelling and the vague `s1` and `FilePath0` locals, so the style stays consistent.

Renaming locals is invisible outside the method. The MAC parameter is different: the method is public static, so any caller that passes it as a named argument (`mMACAddress:`) would stop compiling. I still need to search for such call sites and update them. The converters' `Convert` signatures are unchanged, so XAML bindings are unaffected.

Because nothing should behave differently, a test should pin down the current outputs rather than new ones. For the MAC helper, a twelve-character input with ":" as the delimiter should produce six colon-separated pairs. `IsRAWPath` should return false for a dot-prefixed file name and true for a listed extension such as ".x3f". The intensity converter should pick the High, Normal or Low image on each side of the 70, 40 and 10 thresholds. The connect-mode converter should return "/Assets/OptionItemIcon2.png" for true.